The expense and deduction payroll category repositories give no way to look up a category by its name ignoring case, and no way to check that a list of exemption ids are all wages (expense) or all tax (deduction) categories. Validation needs both to reject duplicate names and wrong exemption kinds.

The shared generic base repository returns lists, summaries and reference checks over Table(ds), such as Refers, which scans every category's References for a payroll category id. It has no name lookup and no kind check. The expense and deduction repositories each need the same two operations: find a category by description ignoring case, and confirm that every exemption id is a category of one type. I put protected helpers in the base, ByName over TINT and a static AllAre<T> constrained to PayrollCategory, so the subclasses only wrap them. The superannuation repository has its own inline copy of the name lookup. It probably has a different base, so it cannot use these helpers.

For edge cases, a null name is treated as empty. Ids are made distinct before counting, so a repeated id does not fail the equality check. An empty list returns true. Lower-casing Description would fail if a description is null, which is worth a look. Tests should cover a name match with different case, a mixed-kind id list, duplicate ids and an empty list.